Level numbers are hard-coded all over the game scripts. The level-complete screen, for example, compares the current level against 0, 17 and 18. These raw numbers are easy to misread because the stored level is zero-based while players and comments count from one. Tutorial, damage and unlock rules are similar: they name levels by bare integers that do not match what players see. I'd like every level check to refer to levels by a readable name, with the per-episode level count stated once, while the game behaves exactly as it does now.

In the level-complete listener, `UserPrefs.currentLevel` is compared against three literals that mean different things. 17 is the index of the last level: it hides the Next button, stops the unlock count, and clamps `currentLevel++`. 18 is the number of levels in an episode: it triggers moving to the next episode or the menu, and it gates `UnlockNextEpisode`. 0 is the first level: it is where play resets to in a new episode, and `setMissionType` picks `SHOUTING_MAN_KILLING` there. Other hard-coded level literals appear in the fail and exit listeners, `MenuManager`, `Player`, `PlayerController`, `EnemyHealth`, `TutorialDetector`, `GameOverManager`, `enemyDirection` and `DenLevelComplete`. Some comments call the tutorial level "level 0" and others "level 1", so it is hard to tell at a glance which level a number means.

I'll keep `currentLevel` zero-based. Making it one-based would change saved progress in `UserPrefs`. It would also break indexing such as `totalFoodPerLevel[currentEpisode - 1, currentLevel]`, which probably appears elsewhere too. Instead I'll give each level position a player-facing name in `Constants`, from `LEVEL_ONE` for index 0 through `LEVEL_EIGHTEEN` for index 17, plus a separate `levelsPerEpisode` for the count. These must stay two separate constants. "Less than the last index" and "plus one reaches the count" express different bounds. Folding them into one value would quietly shift either the clamp or the episode transition by one.

Every replacement has to keep its exact comparison operator and its old numeric value. In the level-complete listener, `< 17` becomes a comparison against the last-level constant, and `+ 1 >= 18` becomes a comparison against the count. `enemyDirection` is the trickiest: `> 4` must become `> LEVEL_FIVE`, which only works if `LEVEL_FIVE` is index 4. The mapping is also one-to-one across scripts. The `EnemyHealth` animal levels 0, 6, 11, 15 and 17, the `PlayerController` damage levels 8, 14, 16 and 17, and the tutorial checks on 0 and 1 each map to the constant for the player-visible number one higher. Other scripts I haven't touched probably contain similar literals and still need a look.

A test should pin down that each new constant equals the literal it replaces, and that `levelsPerEpisode` equals the last-level index plus one. It should also check behaviour at the boundaries. Finishing index 17 must hide Next and move Home and Retry, and must not push the unlock count past 18. Advancing from the last level must set `episodeUnlockArray[currentEpisode]` and reset to the first level when a next episode exists. Index 0 must still select the shouting-man mission type and show the tutorial popup.